The sponge type list form has two problems. If it is closed while minimized, it saves the minimized window's odd position and tiny size as the user's layout, and the next time it opens in a broken spot. Its search also does not work the way the other lists do, because no search column or base filter is set. Closing from any other state should still save the layout.

Right now CakeSponchTypeList_FormClosed always writes Location.X, Location.Y, Height and Width through m_SetupNetDA.UpdateId under the CakeSponchTypeListForm* keys. When the window is minimized, WinForms reports a parked location and a collapsed size, so those values get stored and applied on the next open. I want to skip the save only when WindowState is FormWindowState.Minimized, which leaves the last good saved layout alone. I'm not also excluding Maximized. The condition doesn't exclude it either, and a maximized form reports the screen bounds, which are usable. Using RestoreBounds would be an alternative, but just skipping the save is the smaller change. The dv = null cleanup has to run no matter what, so it stays outside the condition.

Separately, the constructor never sets ColumnSearch or myWhereStr, and the base list's search probably depends on both. I'll set ColumnSearch to "CakeSponchTypeName" and myWhereStr to " Where (1=1) " so that filters can be appended. I still need to check how the base class builds its query from these values. A test should close the form while minimized and confirm the four UpdateId calls don't happen. It should also close it while normal and confirm they do, and run a name search that returns matching rows.